Three pointer accessors in this C# interop wrapper store their pointer in a temporary local before returning it. The locals add nothing and make the methods noisier than they need to be. I want each method to return its value directly, with no change in behaviour.

Today earthModel() and op_Implicit() each call this.unmanaged(), put the pointer in a galrinia_EarthModel* local called result, and then return that local. unmanaged() itself does the same with the unchecked cast of _unmanaged. The local is never read again or changed, so it is pure ceremony. Returning the expression directly gives the same value, the same virtual dispatch through unmanaged(), and the same unchecked cast. The existing comments still describe what happens: subclass overrides are honoured, the cast is valid only while _unmanaged points at a galrinia_EarthModel, and op_Implicit is identical to unmanaged().

I'm leaving the signatures, the `new` modifier, the attributes and the Dispose override alone. Sibling wrappers probably follow the same pattern and may get the same cleanup, but they need a look of their own. A test only has to confirm that all three accessors still return the same pointer, including when a subclass overrides unmanaged().